Several code-behind files still carry local variable and field names copied from other pages. On the stock-out order info page, the cancel handler calls its view model `stockInOrderInfoViewModel`, and the print handler builds a `cgOrder` object that is really a stock-out print payload. Other pages have the same slips: payee for payer, shipper or stockVo for stock detail, provider for purchaser. These wrong names mislead anyone reading or changing the code. Rename them so each name matches what it holds. Behaviour must not change.

In CancelStockOutOrder, the local is declared as `stockInOrderInfoViewModel` but is cast to `StockOutOrderInfoViewModel`. It is then captured in the worker-thread lambda passed to `FutureUtils.QueueWorkItem`, where its `Id` goes to `GBiz.StockOutOrderService.CancelStockOutOrder`. In BtnPrinter_OnClick, `cgOrder` is a `StockOutOrderPrintVo`. It is filled from the view model (customer name and phone, stock name, Sn, the reformatted OrderTime, Remark, OtherPrice), then given the item list and sum, and finally passed to `PrintStockOutOrder` inside `Task.Run`. The names probably survive from copying code off the stock-in or another order page. They tell the reader the wrong domain, which is a trap during maintenance.

I rename the cancel local to `stockOutOrderInfoViewModel` so it matches its type. I rename the print object to `printVo`. I pick a role name here rather than repeating the type name in full, because the method already has `itemList` and `sum` alongside it, and `printVo` reads naturally with them. I change every reference, including the uses inside the lambdas. A reference I miss is either a compile error or, if a same-named symbol exists in scope, a silent binding to the wrong thing. Neither method appears to have a second variable these new names could clash with, but I should check the rest of each method.

The same cleanup applies elsewhere. In TallyPayerEditDialog, the field, the constructor parameter, the detail view model local and the BizVo local all say payee; they become payer. The field assignment must keep `this.` so the parameter does not shadow the field. In the stock detail dialog, `stockVo` becomes `viewModel`, and `shipperDetailViewModel` becomes `stockDetailViewModel`. The `PrepareAddShipper` method name itself stays as it is. In the profile page, `provider` becomes `purchaserVo`. Existing comments, such as the OrderTime format note and the Dispatcher note, stay where they are.

This is a pure rename, so the test is that behaviour stays the same. The project must build. Cancelling a stock-out order must still send the same Id. A printout must still carry the same fields, with OrderTime formatted as "yyyy-MM-dd HH:mm:ss". The payer dialog must still load its accounts and detail, and the saved profile region must keep its "province/city/county" form.